The module configuration form tells module kinds apart by comparing Device.Instance.type with bare numbers: 5 for the input module, and 6, 7, 8 and 9 for the RD02 to RD05 relay modules. Nothing in the form links those numbers to the module names, so a reader has to guess which number means which module, and a wrong number would go unnoticed. The wanted outcome is that every type check in the form names the module it means, with no change in behaviour.

Today the form branches on Device.Instance.type in three places. At setup, type 5 hides the output checkboxes and turns Tout into the IRQ reset. In checkBox9_CheckedChanged, type 5 makes unchecking the box reset iNumIrq to 0. In the output-writing switch, cases 6 to 9 call PI12_RD02_sorties through PI12_RD05_sorties. Only the setup comment, the error messages and the sorties function names tie these numbers to module names. There is no bug, just magic numbers that are hard to check and easy to get wrong.

Device already has a MODULE_Type enumeration, so I plan to compare against its members (RD01 for the input module, RD02 to RD05 for the relays) rather than add a second set of constants in this form. type is a uint, so each member needs a (uint) cast, both in the equality checks and in the switch case labels. A C# case label must be a compile-time constant, and a cast enum member counts as one. The whole point is that behaviour stays the same, and that depends on the enum values: RD01 must be 5, RD02 6, RD03 7, RD04 8 and RD05 9. I still need to confirm that in Device before I rely on it. I will also change the setup comment so it says RD01 where it now says "type 5".

No other file needs to change. For testing, the check is that each module type still behaves as before. An RD01 should hide the output buttons and reset the IRQ count when checkBox9 is unchecked. Each of RD02 to RD05 should reach its own sorties call, which a wrong mapping would quietly break.